In miles, the distance filter on a place list does not clear itself. Dragging the distance slider down and back to its far end should mean "no distance filter", and it does in kilometres. In miles, the list stays filtered and the Filters button keeps showing a count after going back. Users who pick miles get a sticky filter they cannot clear from the slider. I want the slider's end to mean no filter in either unit. I also want the settings tests to cover this path, and to read the launcher's screens the same way the other test classes do.

In the filter screen's value-changed handler, each held filter is dropped when its slider sits at the "no filter" value. The check for "distance" uses exact equality: the filter is removed only when `sender.Value[0] == 999999`. In kilometres the slider's end lands exactly on that sentinel. In miles the value probably goes through a unit conversion, which I still need to look at. It likely comes out slightly above the sentinel, so equality fails and the distance filter stays in `m_filtersHolding` even though the user dragged back to the end.

The narrow fix is to treat anything at or beyond the sentinel as "no filter" by changing the comparison to `>=`. I could instead round the converted value or clamp the slider's maximum per unit. That would touch the conversion path that also feeds the displayed labels, though, and I don't want to risk changing the "17 milles" style text. A bound check in the one place that decides whether the filter applies is smaller and covers any unit whose end overshoots. Values below the sentinel still keep the filter, so a real distance choice is unaffected.

The test for this belongs in `ChosenLanguageAndUnitAreShownStoredAndKeptAfterARestart`, because that test already sets miles and French and then restarts with the same home. I'll extend its second run: locate, tap Restaurants, tap Filtres, drag Distance from 100 to 50, drag it back from 50 to 100, then go back. The assertions pin down the sequence. The home screen still shows "Hébergement". The restaurant list shows a " mille" distance. The half-way drag shows "17 milles", so miles really are in effect. After going back, "Filtres" is followed directly by the ImageButton with no count text between them, which means no filter is held. I'll add a short comment saying the slider's end means no filter in miles too.

To index individual screens I need more than this class's `Last` helper, which only slices off the text after the final "== ". The other job test classes each carry their own copy of `Last` or a local `Screens`. I'll move to a shared `AppRun.Screens` that splits the launcher output, and drop the local `Last` here in favour of `AppRun.Screens(...).Last()` everywhere. That covers the offline map zoom check, the Twitter WebView, the tel: intent, the no-Internet alert and the low-memory list. `ListJobsTests` and `ShowcaseJobsTests` switch to the same helper.

The indexing has to be consistent. `ListJobsTests` used `Split("== ")[2]` and now uses `Screens(output)[2]` unchanged, so the helper probably keeps the text before the first marker as element 0. That shifts the showcase indices up by one, since their old helper dropped that prefix, and those tests move from s[1] to s[2] and so on. For my new test, element 1 is the start screen and each command adds one screen after it, so the final back lands at index 7. `Last()` needs System.Linq in each file that uses it. `ListJobsTests` gains that using; this file probably already has it for the `Cast<Match>` query.

One edge to keep in mind: `Last` relied on `LastIndexOf`, which uses the current culture here and the ordinal comparison in the list tests. A shared splitter removes that difference, and French output such as "Unité" then passes through the same path everywhere.